When the early state check fails in AU2x6203, the step that closes files left in the working and template folders runs for the wrong state (Ko instead of None). Files can stay open after the unit, so that cleanup should run for None.

Right now, when myState is not Ok, AU2x6203 calls CloseAllFilesInJalralorFolders on Paths.WorkingFolder and Paths.TemplateFolder only if the state equals EnuReadyState.Ko. If that close returns anything other than Ok, its state is handled first. The nearby comment says that on this path the folder files are closed, application settings are restored, and the original state is returned. The problem is the value the branch checks: the close should happen for EnuReadyState.None, not Ko. The same Ko comparison appears in many sibling units, and each needs the same fix. AU2x8516 needs it too, but there the branch wrongly tests Ok.

I am only changing the compared enum value. The branch body and the restore-then-return flow stay the same, so I am not reworking the non-Ok path. After the change, a Ko state skips the close but still follows the remaining non-Ok handling. A test should check three things. First, a None state calls CloseAllFilesInJalralorFolders with the working and template folders. Second, a Ko state does not call it. Third, when the close fails, its state is the one returned.